Enemies break when they have little room to move. If an enemy is boxed in with nothing reachable, its movement throws instead of leaving it where it is. If the only reachable cell is right next to it, it never steps there. Tile lookups that find nothing return whatever an earlier lookup found, not nothing. The bomb trigger also fails to mark the destructible cell to the right. Enemies should stay put or take the one available step, lookups of absent tiles should give nothing, and the trigger should mark that cell.

In EnemyControler, both movement routines build a list of candidate paths and pick one with listStep.OrderBy(d => d.Count).First(d => d.Count > 1). When the enemy is walled in, no path has more than one entry, so First throws. The routine already checks step.Count != 0 afterwards, so the intended outcome is clearly "no step". I'll switch both to FirstOrDefault and fall back to an empty ArrayList, which makes that existing check do its job. Catching the exception would also work, but it is clumsier. The third selection, used by MoveTo, requires d.Count > 2. A path that holds only the start and one neighbour probably has two entries, so that threshold rules out a single-cell move. I'll lower it to > 1 to match the other two.

The lookups GetObject, GetObjectCanDestroy and GetObject2 in GameScreenControl, and GetObject in EnemyControler, store their match in a field (obj2, objCandestroy, itemMap) and return that field. Nothing resets it, so a miss returns the result of the previous call. Resetting the field to null at the start of each lookup fixes this without changing the method signatures.

GetListObjAroundObj has inconsistent bounds. It checks i >= 0 before using i-1, j >= 0 before j+1, and j < maxJ before j-1. The later block in the same area also pairs j > 0 with j+1. I'll guard i-1 with i > 0, j+1 with j < maxJ, and j-1 with j > 0, so it never asks for row or column -1. In setValueCellBoomTrigger, the right-hand neighbour is tested against listItem, the enemy's list of "map" tiles, but GetObjectCanDestroy returns an "item" tile. That check probably never passes, so it should test gsc.listItemCanDestroy instead.

The tests should pin down several things. A walled-in enemy should survive MoveEnemy2 and stay where it is, whether or not an ItemBonus with a different key exists. With only the cell below open, MoveEnemy should move the enemy down, and MoveTo should move the other enemy left. Present tiles should resolve to the expected objects, and absent coordinates to null on each lookup. Calling setValueCellBoomTrigger(1, 4, 99) should write 99 into mapLevel at [0, 1, 5].